In DeviceClaimsHandler, the method that resolves device scripts names a local variable `activeDeviceScripts`. That variable actually holds the scripts that `CheckScripts` reports as needing a download. The name suggests the scripts currently in use, which is wrong. Readers can confuse it with `foundDeviceScripts` or take the download branch to be the normal path. Please rename it so the name matches what the dictionary holds. Behaviour, log output and the download flow must stay exactly as they are.

The method calls `_deviceScriptHandler.CheckScripts(deviceScriptChecksums, out foundDeviceScripts)` and stores the returned dictionary in `activeDeviceScripts`. That dictionary is then used for three things. It is the condition for starting the download, together with a non-null `downloadFunction` and a count above zero. Its keys go into the "Downloading device scripts" log message. Its entries are what `CreateDownloadScriptsTaskAsync` receives. In the loop, names found in it get a continuation on the download task that reads the entry by name, provided the download task was created. Names found in `foundDeviceScripts` are handled in the else branch. So the returned dictionary is clearly the set of scripts to download, and "active" misdescribes it.

I'll rename the local to `scriptsToDownload` at every use in this method: the declaration, the count check, the log line, the task creation, the `ContainsKey` test, and the lambda inside `ContinueWith`. The lambda captures the variable, so it has to be renamed as well. Otherwise it won't compile, or it could bind to something else. Renaming the method or the out parameter is another option, but that reaches into the `_deviceScriptHandler` interface and its other callers, so I'll keep this change local. Nothing outside the method refers to the local. The log string and the continuation options stay untouched.

Behaviour doesn't change, so no new test is strictly needed. The existing tests for this path should still cover both cases: a script that needs downloading resolves through the download task, and a script that is already present comes from `foundDeviceScripts`. I'll run them to confirm nothing changed.